The wrapper classes such as SaveSubAnimInfo, Ray, Edge and Quat carry redundant casts in their release and unwrapping code: an explicit (void*) on the pointer passed to NativeMethods.Delete, and an extra (object) hop before casting Implementation to the container interface. Clean these up consistently across every wrapper so the code is easier to read, without changing behavior.

Today the release path calls NativeMethods.Delete with this.unmanaged_ cast explicitly to void*. Any pointer type converts implicitly to void* in C#, so if Delete takes a void* the cast adds nothing, though I still need to check the Delete signature and any overloads so dropping the cast doesn't pick a different one. The unwrapping path casts Implementation to object and then to IUnmanagedContainerSaveSubAnimInfo. Casting to an interface already works straight from a reference-typed expression, so the object step is redundant; I leave the earlier (object) before the IImplementable cast on managed as it is.

The same pattern shows up in every wrapper: Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and others. I'll change them all the same way so they stay uniform. The owning_ and null checks stay exactly as they are. The code should still compile, and tests that release and unwrap a wrapper should behave the same as before.